When the scheduled-job controller says the update run should stop, the process keeps going. It only leaves the current batch loop, then moves on to the next company and the rest of the run. A stop request should end the whole update run promptly, without starting work for further companies.

Today `ContinuarProcesoActualizacion()` is checked in two places inside the `do … while (true)` batch loop: once inside the inner block and once after the descriptor is disposed. In both cases a false result just breaks. The inner `break` only leaves the inner construct, and the outer `break` only leaves the `do/while`. Control then falls back into the per-company `foreach`, which runs the rest of that company's body and starts the next company. After that, the enclosing loop (probably) reaches the Finalizacion region. So a stop request is effectively ignored across companies.

C# has no labelled break. I would rather not use goto or restructure everything into methods, so I'll keep a local `detenerProceso` flag, declared next to `ctrlEjecucionPlanificable`. I set it at both check sites and break. Then I test the flag at the end of each company iteration, after the company bookkeeping such as `currentEmpresaRazonSocial` has run, and again after the `foreach`, before Finalizacion. That way a stopped run skips finalization.

A test should mock the controller to return false mid-batch. It should then assert that no later company is processed and that finalization does not run.